A price like 9.999 is currently split into ("9", "100"), so the display shows "9" with "100" in the cents slot. The price should be rounded to the hundredths first, so that it carries into the whole part and shows as ("10", "").

Right now the helper floors the raw value to get the whole part. If the value isn't whole, it rounds only the fractional remainder times 100. When that remainder rounds up to 100, the cents become "100" and the whole part never carries, so 9.999 yields ("9", "100"). The existing comment even describes this as intended, and that is the behaviour I want to drop. The cleanest fix is to round the whole value to two decimals once, with Math.Round(value, 2), and only then take the floor. After that, the whole-number check runs against the rounded price, so 9.999 becomes 10.00 and falls into the empty-hundredths branch.

Once the price is rounded, the fractional part times 100 is already an exact integer in decimal, so a plain cast replaces the second Math.Round. The old comment has to go. Math.Round defaults to banker's rounding, which only matters at exact half-cent values. A test should pin down null giving ("", ""), 12.00 giving ("12", ""), 12.5 giving ("12", "50"), and 9.999 giving ("10", "").